The updater and the pharmacist-list downloads save their files into whatever the current working directory is, but then read them back from the application's startup folder. When the program is launched from another folder, the update fails. Downloads should land in the startup folder no matter where the program is started from.

Right now the WebClient calls pass bare file names such as "UpdateConfig.xml", "Pharmacist.xml", "PharmacistD.xml", and the update's tempFileName. Those resolve against Environment.CurrentDirectory. The code then reads from Path.Combine(Application.StartupPath, ...), so it only works when the two folders coincide. The integration test covers this up: it sets Environment.CurrentDirectory to Application.StartupPath before building MainForm, and puts it back from oldDir in the finally block. The comment there even admits the program expects the working folder to be its own. I could keep forcing the working directory, but that just hides the bug for real users. It is better to give every download its full path under Application.StartupPath. That way the reading code and the writing code use the same location.

Once the product code does that, the test's override is no longer needed. I remove the save and restore of the working directory, along with the comment. The test then checks that the download and unpack still work without help. The test's unpacked folder is already the StartupPath-based "TopicTest_detail", and that cleanup stays as it is. The updater's target becomes Application.StartupPath + "/" + tempFileName. Any later code that opens tempFileName by its bare name probably needs checking too.